The IDF format handler (and the ADF, TND and AVT handlers alongside it) is not usable without a canvas. Calling the interface Load with a file name or a byte array and no canvas just throws NotImplementedException, and the plain byte-array Load overload calls back into itself instead of loading anything. Saving has a separate problem: the SAUCE record written to the file comes from the handler's own field, not from the canvas being saved, so the canvas's own metadata can be lost. Loading without a canvas should work, and saving should write the canvas's own SAUCE data.

In this class, the file-name Load reads the bytes, pads them with Bin.NullByteArray and passes them to Me.Load. The byte-array Load pads its input and also passes it to Me.Load. From inside Load(aFile As Byte()), that call probably binds back to the same overload, so the method recurses and never reaches the real parsing. The IFileFormat.Load overloads only work when a canvas is passed; otherwise they throw NotImplementedException. On the save side, the block that sets FileSize and TInfo1 checks the class's oSauce field. Nothing in that path sets the field from oCan, so it may hold stale data or Nothing.

My fix is to send the padded buffer to a shared loader, LoadPadded(Me, buffer, maxX), rather than back into this class's own overloads. I make the same change in FileTypeADF, FileTypeTND and FileTypeAVT, where AVT's private LoadAVT stub also throws today. One helper means the handlers share a single padded-load path instead of each needing its own. Once that works, the interface overloads can fall back to the canvas-less Load(sFile) or Load(aFile) instead of throwing. I still need to check that overload resolution picks the non-optional overload there and does not loop. For saving, I assign oSauce = oCan.oSauce just before the SAUCE block, so the record follows the canvas and writing is skipped when the canvas has none.

I also drop the Imports ANSI_Editor.IFileFormat line, and I call HasSauce with only the byte array. The old call passed eDataType.Character and eFileType.Ansi, which looks wrong for an IDF file. I should confirm that the one-argument overload exists and detects the record properly. Tests should cover loading an IDF from a path and from bytes with a null canvas, checking that the SAUCE metadata comes back and nothing recurses or throws. They should also save a canvas that has SAUCE and one that has none, checking that FileSize and TInfo1 reflect the written bytes and _maxX.